A house riddle link in section 5 breaks when the book's record for it gives no list of answers. Answering such a riddle should still work like any wrong guess: the player's guess is kept in the section's riddle item ("You answered Gorgon"), no answer item is granted, and the link closes as blocked. Books with missing fields should not break the page.

BBHouseTortureRiddleLink declares riddleAnswers as a plain string with no starting value. It is probably filled from the link's record when the page is built. If the record has no "riddleAnswers" entry, the field stays null. The guess-checking code then probably dereferences it, by splitting or comparing it, so answering fails before the guess is recorded. I could guard each place that reads the field, but giving it string.Empty as a default is simpler and covers every reader at once. An empty answer list then means that no guess matches. That is the behaviour I want: the guess is recorded, no RiddleAnswer_ item is granted, and the link becomes blocked. I should still check that an empty string really yields zero answers in the matching code, and not a single empty answer that a blank guess would match.

To test this, I need to change a section's records after the main book loads and before the page opens. So in the link tests I load MainMenu, load the main book, edit the section's ArrayList in masterTable, and then open the page. I also need a small lookup that finds a link's value table by its words. The test removes "riddleAnswers" from "Answer the master" and answers "Gorgon". It then checks three things: the riddleItemSection_5 item reads "You answered Gorgon", no RiddleAnswer_gorgon is carried, and the link's name is Autoplay_blockedLink.